When saving a project fails or is cancelled, the window stays in its busy state. This happens when reading the existing target file throws, when the repository rejects the write, or when the token is cancelled. The save method turns `ProgramProcessing` on but never turns it off again, so the UI can stay locked until something else resets the flag. After any save attempt, success or failure, the busy flag should return to whatever it was before the save started. This matters most when save runs inside a larger operation that is already marked busy.

Here is what the save routine does now. It works out the expected fingerprint. If the destination is an existing file other than the current project, it may ask for confirmation. It then sets `ProgramProcessing = true` and loads that file to read its fingerprint. After that it sets the flag again, captures and writes the snapshot, updates `projectData`, `projectPath`, `projectFingerprint`, the saved content key and `IsDirty`, and finally awaits `RememberProjectAsync`. No path in the method clears the flag. Any exception from `LoadAsync`, `SaveAsync` or `RememberProjectAsync`, including an `OperationCanceledException` from the token, leaves `ProgramProcessing` set. The success path also ends with the flag still true. Some callers may clear it themselves; I still need to check the callers for that.

My fix is to record the flag's value on entry and wrap everything from the existence check through the final return in try/finally, restoring that value in the finally. I restore the previous value rather than forcing false on purpose. If the save runs inside a flow that already marked itself busy, for example saving before another operation, forcing false would end that outer busy state too early. The confirm-and-return-false branch sits inside the try, so it restores the same value it started with and changes nothing.

One edge case is `RememberProjectAsync` throwing after the file was written. The project state is already updated at that point, and with the finally the flag is still restored, which is the behaviour I want. It is also worth checking the callers, `SaveProjectFileAsync` and any command handlers. If they clear `ProgramProcessing` afterwards, that becomes redundant but does no harm. If they set it before calling, the restore keeps it set for them.

Tests should cover four cases:
- A repository whose `SaveAsync` throws leaves `ProgramProcessing` false after the call.
- A cancelled token while loading an existing destination leaves the flag false.
- A successful save leaves the flag false when it started false.
- A save started with the flag already true ends with it still true.